Two stage tests that start at theme 1's boss each repeat the same three-step setup: boot to the village, reach stage 60, reload the village at level 30 on "label_gold". Only one copy carries the comment explaining why. The setup should be written once, with its explanation, so the tests can't drift apart and later boss tests can reuse it.

Right now ThemeOnesBossWon_OpensThemeTwo_WhoseFirstStageIsWon and the test after it both call run.BootToVillage(), ReachStage(run, 60) and run.ReloadVillageAtLevel(30, "label_gold") inline. Only the first one explains the level 30 reload: it gets the run past the levels whose opening drops the stage line's (5 to 20), which is what 59 battles would bring. The second test has the same steps with no explanation. If the required level or stage number changes, someone has to find and fix both copies.

I'll add a static helper, AtThemeOnesBoss(GameRun run), next to ReachStage and the other helpers in StageTests, and move the comment into its doc summary. Both tests will call it before their own steps: Fight("20") in the first, OpenStage("20", "btn_start") then Win() in the second. A plain static method fits better than a shared fixture because each test still creates and disposes its own GameRun in a using block. The steps and their order stay the same, so the behaviour and assertions don't change, and both tests should pass exactly as they do now.